Dynamic music has several audio problems. When the controller switches a track to a different loop sample at a bar boundary, the new sample doesn't reliably start. The emitters the loops hold are never given back, either on Stop or when a sample is replaced, so the emitter pool leaks. Loop volume seems to be scaled by the sound-effects volume as well as the music volume. A volume fade also stops one frame early and never reaches its final level. Music should follow only the music volume, switch samples cleanly, fade fully, and free its emitters.

In NewBar, a track keeps its emitter and just calls Restart when track.curParams.sampleName equals track.lastParams.sampleName. Otherwise it calls EmitTrack, which reserves a fresh emitter. When the name changes, the old emitter is overwritten while still reserved and never stopped, and it probably keeps playing. Stop only clears _playing, so every reserved emitter stays taken. The name comparison also depends on lastParams being kept in step, which I don't trust. The honest question is whether the emitter's AudioSource clip is already the clip that AudioManager.Instance.FindClip returns for "Loops/" plus the new sample name. I'll test that instead. When it fails, I release the old emitter before emitting the new one.

Releasing happens in two places, so it gets its own helper. It stops the emitter, clears its reserve so the manager's pool can reuse it, and nulls track.emitter. Stop walks _tracks and releases each track that still has an emitter. The null check matters because some tracks may never have emitted or were already released.

Volume has two issues. The emitters probably apply SFX_Volume on play and restart. These loops are music and should be scaled by BGM_Volume alone through targetVolume. So after reserving in EmitTrack, I set the volume explicitly to targetVolume. After Restart, I set it to curParams.volume, overriding whatever Restart computed. The fade has its own bug. Update re-applies volume only while _blending or _volume.Active is true. On the frame the tween finishes, Active is already false, so the final value is never written. I'll set a _fading flag in FadeVolume, enter the branch on _blending or _fading, and inside it set _fading from _volume.Active. That way the frame the fade ends still applies its last value once, and the flag clears afterwards. Reading Active directly can't give that extra frame.

The test should switch the bass track to a second sample on the intense bar and check that the new clip plays at the transposed pitch. It should set SFX_Volume to something other than 1 so any leakage into loop volume shows. It should check drums volume both mid-fade and on the frame after, when the target is reached. Finally, after Stop and enough frames for the 4 s and 2 s clips to end, every child under the manager's "Emitters" should be not playing and free.